The blank first entry of the DevExpress-based combo box breaks in several ways. Changing FirstItemText after a data source is set does not give a correct blank entry with the new text. Switching IsHasFirstItem on or off fails, or deletes a real entry, when the items are plain strings that cannot have a blank entry. GetData with a nullable type such as int? or a nullable enum fails instead of returning the selected value, or null when nothing is selected. These paths should work so that forms can rely on the first-item settings and on nullable reads.

Today the FirstItemText and IsHasFirstItem setters rebuild the blank entry with CreateFirstItem(Properties.Items[0].GetType()). Items[0] is the wrapper the list holds, probably a ComboBoxItem, not the element type of the data source. So CreateFirstItem tries to instantiate the wrong type and does not build a proper blank element. CreateFirstItem also calls Activator.CreateInstance with no check, so for a type with no public parameterless constructor, string for example, it fails. On top of that, turning IsHasFirstItem off always calls RemoveAt(0), even when no blank entry was ever added. For string items that drops a real item.

I will take the element type from _DataSource when it is an array, build the blank element from that, and wrap it in new ComboBoxItem(this, firstItem) the way the list expects. CreateFirstItem should return null when a reference type has no public parameterless constructor. Its existing comment already says null means "no blank entry", so callers can treat null as "this type gets none". The IsHasFirstItem setter then inserts or removes only when a blank entry can exist, so for strings it does neither. I keep SelectedIndex = 0 as it is. If the data source is not an array I build nothing, which is conservative. Other source kinds probably need a look later.

In GetData, the Nullable branch calls Enum.ToObject(t, index). That throws whenever the underlying type is not an enum, such as int?, and its result is never used. It also converts to t rather than valueType. I will use the local index as it is when it is already of type t, which covers an enum combo whose selected item is the enum value. Otherwise I will use SelectedValue, and convert to valueType so that no selection can yield null.

Tests should pin down four things. GetData(typeof(int?)) on an Article combo returns the selected ItemId. An enum combo returns the selected DayOfWeek for DayOfWeek?. Setting FirstItemText after an array of Articles is bound makes Items[0] display the new text. With a string array bound, switching IsHasFirstItem off keeps both items.